The visitor-page tests build their `?pvid=` links by encrypting the visit and location with the test process's own configuration. That configuration is not the served site's, so the token may not match the key the site reads from its Web.config. The WebEvacuate tests carry their own copy of the same helper. Tests should produce links the running site accepts, made with that site's key, from one shared place both suites use.

Right now this test class has a private static `Link(visit, location)`. It builds "visitor.aspx?pvid=" plus the URL-encoded result of `new StringEncryption().Encrypt(visit + "-" + location)`. `StringEncryption` runs inside the test's AppDomain, so it probably takes its key from the test runner's config rather than from the site being served. The valid-link, expired/saved and GDPR tests all depend on the site decrypting this token. When the two keys differ, those tests fail for the wrong reason. The WebEvacuate suite has a near-identical `Link(page, params int[])`, so any fix made in one suite would drift from the other.

I'll move link building into `ServedSite`, which already knows `part` and the repo root. In .NET Framework the configuration file belongs to the AppDomain, so I'll create a second domain whose `ConfigurationFile` is `part/site/Web.config`. In that domain a `MarshalByRefObject` does the encryption. I won't copy the key into the test config, because that is a second source that can go stale.

Here each call becomes `site.Link("visitor.aspx", visit, location)`, and the `using WebEvacuate` import goes away. `System.Web` has to stay, because the "invalid" case still builds its own base64 token of 32 zero bytes. That case should keep failing to decrypt on the site.

The tests should pin down three things. A freshly made link opens with an empty `txtName` and saves. The expired, saved and invalid kinds still take their separate paths. The GDPR terms HTML still appears on the page.